ZeusLightning positions the lightning sprite over its enemy in two places, and both copy `transform` into a local called `_transform` before reading and writing the position. That alias is clutter with an unclear name. The placement should read simply, with exactly the same on-screen result.

Right now, both the setup method and the per-frame follow branch (inside `if (enemy)`) snap `transform.position` to `enemy.getPos()`. Each then stores `transform` in `_transform`, copies its position, raises `y` by half the sprite's world height minus the enemy's height offset, and writes it back through the alias. The local adds no behaviour. `transform` is the same component either way, and position is a struct copy anyway. So I'll read and write `transform.position` directly and drop `_transform` in both places. The offset formula and the order of operations stay exactly as they are.

I'm keeping the two places as duplicated code. Pulling them into a helper would be a reasonable next step, but it isn't needed for this tidy-up. There's no edge case here beyond the existing null check on `enemy`. A test only needs to confirm that the lightning still sits at the enemy's position plus that y-offset after spawning and while following.